In the auto-import organisation lookup, the intermediate result of joining organisations to their auth info is held in a variable called `temp`. That name hides what the value holds. It should get a descriptive name so the two-step join reads clearly, with no change in behaviour.

The query first inner-joins `orgsQuery` to `orgAuthInfos` on organisation id, giving anonymous pairs of Org and OrgAuthInfo. It then joins those pairs to `autoImportSetting` to build `OrgInfo`. The intermediate is called `temp`, so a reader has to look back to see what the second join runs over. I'll rename it to `orgsWithAuthInfo`, which says what it contains. I'm keeping the join shape and projections exactly as they are. The comment above notes that organisations with no auth row or no settings row are dropped, and that inner-join behaviour stays the same.

This is a pure rename with no semantic change. The only things to update are the declaration and its one use as the source of the second join. It fits with the similar rename of `str` to `payload` in the signing service. Existing tests over the org lookup should pass unchanged. No new test is needed beyond confirming that results match.